The inpatient refund routine can over-refund and can report success after a partial failure. It checks a new refund against each earlier refund of the same charge separately, so several small refunds together can push the total past the original amount. Failed status updates, a failed reversal insert, a failed confirmation step or an exception do not reliably roll back the transaction or return an error, so the caller may see success while refund data is half-written. Refunds should be capped by the total already refunded, and any failure should abort everything and return a failure code.

Today the method runs a series of parameterised statements through clsHRP.lngExecuteParameterSQL inside a transaction. It updates relation rows from p_glsRelationID, marks refund applications from p_glsApplyID as refunded, and runs more updates further down. For each of these it stores the result in lngRes and then moves on without looking at it. A failure there leaves the transaction open and lets later work carry on. After the reversal insert, it only aborts when lngRes > 0 and lngAffectedRow < 1. So a statement that fails outright, with lngRes <= 0, is not caught. When lngComfirmRes < 0 it calls ContextUtil.SetAbort but keeps going. The catch block only logs, so lngRes holds whatever the last call left, which may well be a success value.

The over-refund comes from the not exists guard on the insert into t_opr_bih_patientcharge. It joins each earlier row whose pchargeidorg_chr points at the charge and tests (ta.amount_dec + tb.amount_dec) < RefAmount one row at a time. Take an original of 5 with earlier refunds of -3 and -1. Each row on its own leaves 2 or 4, so a refund of 2 passes, even though only 1 really remains. The comment above the statement even states the per-row behaviour. The guard has to compare against the sum.

I will rewrite the guard so the not exists selects from dual where RefAmount is greater than ta.amount_dec plus a scalar subquery summing tb.amount_dec for that charge and hjalririaid_chr. I keep the placeholders in the same order: RefAmount first, then the hjalririaid for tb, then the one for ta. That way the existing objParameter binding for both insert variants needs no changes. I considered a group-by with having in the old join shape, but the scalar sum against dual is clearer and reads the same way in both branches. One edge case matters here. With no earlier refunds the sum is null, so the comparison is null, the not exists holds, and the first refund inserts as before. The strict > matches the old strict <, so a refund that uses up exactly what is left is still allowed. The comment above the statement needs updating to describe the sum.

For failures, after each unchecked execute in the relation loop, the apply loop and the later update block, I will abort and return lngRes when it is <= 0. After the insert I change the condition to lngRes <= 0 || lngAffectedRow < 1. Then both a failed statement and a guard that blocked the row abort and report through p_glsErrorPchargeID, as the existing comment describes. The confirmation branch should return lngComfirmRes right after aborting instead of falling through. The catch block should call ContextUtil.SetAbort and set lngRes to -1, and its comment should say so. I need to confirm that the finally block does not overwrite lngRes or commit anything.

Early returns inside the try still run finally, so any cleanup there still happens. I should still check that returning from inside the loops leaves no state that callers depend on. I also want to check that callers treat values <= 0 as failure, because the -1 from the catch and the raw lngRes from the updates now reach them.

Tests should cover several cases. Original 5 with earlier refunds -3 and -1, then a refund of 2, must insert nothing, abort, and report the charge ID. A refund of 1 on that same charge must succeed. A first refund on a charge with no earlier rows must insert. A forced failure in a status update must leave the application and relation rows unchanged. An exception must come back as -1 with nothing committed.